When the central Relic Infuser holds no item, interacting with it does nothing, even when every linked pedestal is filled. It should act like an ordinary pedestal in that case, so the player gets the usual prompt to place an item and can then start infusion.

Right now OnInteractionBegin first checks the linked pedestals. If any of them is empty, it falls back to base.OnInteractionBegin and returns. If all of them are filled but this infuser's own placedItem is ItemIndex.None, the method just returns. No prompt opens, so the player can never place the last item on the infuser itself. The doc comment only says the infuser behaves like a pedestal when any linked pedestal is empty, not when this one is. The code doesn't do that for its own slot. The fix is to handle the own-slot case the same way as the linked-pedestal case: call base.OnInteractionBegin and return. That way the pedestal's own prompt logic gets reused rather than duplicated. BeginInfusion still runs only when every slot is filled. I'll also reword the comment so the rule for the infuser's own slot is explicit.

The test should build an empty RelicInfuser linked to a filled RelicInfuserPedestal, have the interactor attempt an interaction, and assert that the infuser's networkUIPromptController is that interactor.